Streaming to Nanoleaf panels does not work. The start-stream request asks the device for external control version v2, but the packets we send are built in the v1 layout. The device then misreads our frames, so the effects never show correctly. The request needs to ask for v1.

StartStream is serialized as {"write":{...}} with animType "extControl" and extControlVersion "v2". The packets NanoleafRenderer produces follow the v1 layout. The device therefore switches into a streaming mode whose frame format differs from what we send. The fix is to ask for the mode we actually speak, so I set ExtControlVersion to "v1" and update the summary comment to say it matches the renderer's packets.

The alternative is to rewrite the renderer to emit v2 frames. That is larger, and I would rather keep the renderer untouched for now. I probably still need to check whether any other code assumes v2, such as a port or response parsing after the write request. Related setup code is also changing, with device init now going through TryToInitDevice and collecting into newDevices. That change is separate from this request.

A serialization test should pin the JSON down to contain "extControlVersion":"v1" and "animType":"extControl" under the "write" object.